The lobby windows still rely on the screen-mode enum under its misspelled name, ScrenMode, and still import the service locator from the old Microsoft.Practices.ServiceLocation namespace. Elsewhere the enum is being renamed to ScreenMode and the locator is moving to the CommonServiceLocator package, so this view no longer builds. It should build against the corrected enum name and the current locator namespace, and screen sizing should behave exactly as before.

Right now SetUpScreen in this LANTATRA view reads SessionData.ScreenMode into a ScrenMode local and switches on Maximize, FullScreen, Medium and Small. Maximize sets a Normal window state and places the window at the client area's Top and Left. FullScreen maximizes the window and puts it at 0,0. Medium checks the client area's width and height against a threshold and falls back to 750x550. Small calls ChangeSizeWindow(640, 480). The file also imports Microsoft.Practices.ServiceLocation. Both names are going away across the project: the enum is being renamed to ScreenMode, and the locator now lives in the CommonServiceLocator namespace. Until this file matches, it won't compile.

The fix here is purely mechanical. I'll switch the using directive and rename the local's type and every case label to ScreenMode, and leave the sizing logic, the Medium boundary comment and its comparisons alone. I could add a type alias for the old name, but that would keep the misspelling around, so I'll rename it outright. Any other references to ScrenMode, such as settings code or other views, probably still need a look so the whole solution builds. A test should pin down that each of the four modes still gives the same window state and size, especially the Medium case right at the 1024x768 boundary.